The startup test creates a MainForm but does not put `Program.MainFrame` back when it finishes. Later tests that use the main window can then hit a disposed form. The test should leave that global as it found it, so that test order no longer matters.

The startup test already saves `Document.EnvironmentSet.Gps` and `MessageMode` before it begins and restores them in its cleanup block. It then shows a new MainForm through `desktop.Show` and disposes it at the end. Creating or showing that form probably assigns `Program.MainFrame`, which would leave the static pointing at a disposed window once the test is done. Any test that runs afterwards and reads `Program.MainFrame` would be affected. A colour scheme test that colours the main window is one example, although that one sets and restores the field itself.

I'll treat this the same way as the other globals. I capture `Program.MainFrame` alongside the existing snapshots and reassign it in the same cleanup block, before `main` is disposed. Setting it to null instead would be wrong if a test runner or earlier fixture had put a real frame there. No other code needs to change. A useful check is that, after the startup test, `Program.MainFrame` equals whatever it held beforehand.